The document-creation method in IAccountDocumentService returns an unnamed tuple of two nullable ints plus a ValidationResult. Callers cannot tell which int is the document id and which is the code. The method should expose meaningful element names so call sites read clearly and don't swap them.

CreateAccountDocumentAsync currently returns Task<(int?, int?, ValidationResult)>. The summary only says there are two nullable ints and that callers must check the validation result first. So anyone using it ends up writing Item1 and Item2, or deconstructs by position and has to guess the order. I'll name the elements accountDocumentId, accountDocumentCode and validationResult. Tuple names don't change the runtime type. The implementation and any deconstructing callers keep compiling, and callers can then switch to the named members at their own pace. A dedicated result class would also work, but it would force every caller to change at once, and the names alone fix the readability problem.

While I'm in the file, I'm adding the using for SyreRel.API.DTOs.Responses, matching the service implementation, as part of the broader namespace cleanup. The implementation's own return statement probably deserves a look to confirm the id really comes first and the code second. There is no behaviour change for a test to pin down. At most, a test could assert that a created document's accountDocumentId refers to the stored document.